In the choose-exam dialog, the SelectPerioExams mode lets the user check several perio exams. The OK button's enable/disable logic still treats it like a single-select dialog, so OK does not follow the checked exams. OK should be enabled once at least one and at most five perio exams are checked. Compare mode should keep its two-to-five rule, and the limits should stay consistent with the messages InvokeOk shows.

RecomputeEnableDisableStates splits on whether _dlgKind is SelectCompareExams. Every other kind goes down the single-select branch, which looks at ExamsListBox.SelectedItems. That is wrong for SelectPerioExams, which also works by checking items. The dialog already has a SupportsMutliSelect property (the spelling is odd but existing), so I'll branch on that instead of listing kinds again. Any future multi-select kind then lands in the right branch automatically. I still need to check that SupportsMutliSelect is true for exactly SelectCompareExams and SelectPerioExams.

In the multi-select branch the count logic stays as it is, including the idx adjustment for a pending check-state change. Only the lower bound changes: 1 for SelectPerioExams, 2 otherwise, with the upper bound staying at 5. Tests should cover perio mode with 0, 1, 5 and 6 checked (disabled, enabled, enabled, disabled) and compare mode with 1 and 2 checked. They should also confirm that single-select kinds still go through the SelectedItems path. I should read InvokeOk to make sure its perio message really says "at least one".